In the PBM manager, the methods that close and confirm a transaction with the WsBig service keep the service response in local variables misspelled as `reult` and `treult`. The names are typos that read badly and make the code harder to search and review. They should be renamed to clear, correctly spelled names that describe what they hold: the raw response and its deserialized form. Behaviour must not change. The same kind of typo cleanup is being done in other NFCe files, so this brings the PBM code in line.

In the method that calls `WsBig.MFecharTransacao`, the serialized `tAux` is sent. The string that comes back is stored in `reult` and deserialized with `tFecharTransacaoRet.Deserialize` into `treult`. That object is then checked for `STATUS == "0"`. On success it is turned into a dictionary through `RetornaDic` to pull out `CUPOMAUT`. On failure its first item becomes `Mensagem`. `ConfirmaImpressao` follows the same pattern with `MConfirmarTransacao` and `tConfirmarTransacaoRet`, and uses `Item` for the message. Both names are just misspellings. Nothing about the logic is wrong.

I'm renaming the raw string to `retorno` and the deserialized object to `tRetorno`. That matches the Portuguese naming already used in this codebase, for example `xmlElementoRetorno` in the event-processing file that gets the same cleanup. The `t` prefix follows the existing `tAux`/`tConf` style for the generated service types. I'm keeping the structure exactly as it is. There is no merging of the two methods and no change to how status or messages are read, so the edit stays purely cosmetic and easy to review.

The names are local to each method, so nothing outside has to change. I only need to make sure every use inside each method is updated. That covers the status checks, the `Items`/`ItemsElementName` access, the `Items[0]` message, and the final return, so the build stays clean. `CancelaAutorizacao` and the rest of the file should probably get a quick look for the same typo. No new test is needed beyond the existing behaviour: status "0" returns true with an empty or unchanged message, and a nonzero status returns false with the first item as `Mensagem`.